This class is cluttered with redundant casts. A literal string is cast to object before being passed to an Inject attribute, and `jsonDoc` values are cast to string when they are probably already strings. The casts make the code noisy and hide the real types. They should go, with no change in behavior.

Right now the `networking` property carries `[Inject((object) "Networking")]`. The literal is forced through object, probably because the attribute takes an object key. Passing a string converts to object implicitly anyway, so the cast adds nothing. The same pattern shows up in three storage callbacks that read `GetJsonDocList()[0].jsonDoc` and cast it with `(string)` before deserializing a Player, parsing rewards, or building a PVP admin model. Assigning into a `string model` local only compiles without the cast if `jsonDoc` is already typed as string. That is probably true, but I still need to confirm it on the Storage doc type before I drop the casts.

I'm leaving alone the casts that really convert something. `(Storage)data` narrows the callback argument. `(SimpleJSON.JObject)model` and `(string)subdata` go through SimpleJSON's conversions, and taking those out would change meaning or break the build. So the fix is limited to identity casts and shouldn't change runtime behavior. No new test is really needed. A clean compile plus the existing player, rewards and PVP admin loading paths still deserializing correctly would be enough to show it.